Rules can only check devices, times or the gateway and then act on devices, notifications or the gateway. There is no way for a rule to run an existing scene. Users want a "run scene" action in the rule wizard's "then" step. This would let a rule trigger a whole scene instead of repeating its device actions one by one.

The rule wizard is getting a scene action, a new category chooser and a scene picker that hands the chosen item back to this view model through AddAdvancedRuleWizardItemUIModel. In this file, the duplication constructor chains to this(null) and then swaps in the given AdvancedRuleWizardUIModel before rerunning SetEditRuleUi. A bare null fits any reference-typed single-argument overload. The duplication constructor itself takes such a type, so I want the target to be unambiguous: the id overload. Casting to string says exactly what the doc comment says, "chains with a null id". I prefer that to reordering or renaming constructors, which would ripple into callers. ScenesWizardPageViewModel has the same pattern and gets the same cast.

The CommandField using is probably no longer needed here. It may even clash with names the new wizard code brings in, so I drop it. I still need to check that nothing in this file depends on it. A test should confirm two things. Duplicating a rule still runs the id-less constructor and then shows the copied model's time zone fields. Adding a scene action still lands in the wizard.